In the monster selection screen, the method that opens the detail popup on a long hold keeps the popup controller in a local variable named as if it were a popup manager. It is actually the `SkillPopup` that shows one monster's image and skills. The wrong name makes the method harder to read: it suggests a manager object that owns several popups, when every call goes to that one popup. Please give the variable a name that says what it is. The popup's behaviour must stay exactly as it is now.

`DisplayDetailPopup` gets a `SkillPopup` from `ViewsManager.Instance.GetController<SkillPopup>(GUIController.GUIType.NONE)` and stores it in a local called `popupManager`. Everything after that uses this one object. It checks `gameObject.activeSelf` and returns early if the popup is already open. It locks touch with `LockTouch` and unlocks it in the `Popup` component's `readyCallback`. It activates the popup and calls `ShowPopup`, then sets the monster texture, either through `ResourceManager.Load` or through `GUIHelper.SetTexture` on `monsterImage`. It finishes with `SetSkillTexture`, using the cell's skills. Nothing here manages several popups, so "manager" misleads anyone reading the method, especially since the real manager, `ViewsManager`, appears in the same lines.

I am renaming the local to `skillPopup`, after its type. A more generic name like `popup` is out, because that name is already taken by the `Popup` component fetched from the same game object. Reusing it would force a second rename or cause confusion. This is a pure rename inside one method. The variable is local, including its capture in the `readyCallback` delegate and the texture-load callback, so no other code depends on the name and nothing else needs to change. I am deliberately not touching control flow. Some oddities can be looked at separately: `LockTouch(true)` runs again after the null-check block, and `monsterData` is used outside that check. Folding those into a rename would hide behaviour changes inside a cosmetic edit.

There is no new logic to test. The check is that the project compiles with every reference updated, including the ones inside both closures. A manual pass should confirm that holding a cell still opens the popup with the monster image and skills. A second hold while the popup is open should still leave its contents unchanged, and touch should unlock once the popup reports ready.